The battle test suite covers setup, targeting and skill selection, but nothing checks how buffs behave once they are applied, or that a whole fight is reproducible. Stat buffs and debuffs, their refresh and expiry, shields soaking damage, damage-over-time ticks, passive healing, damage bounce and full seeded battles all have no tests. Any regression in these would go unnoticed. I want tests that pin down each of these behaviours, plus a check that two battles run with the same seed produce identical outcomes. The simulation is meant to be deterministic, and the suite should enforce that.

The existing tests build a battle with `NewBattle(seed)`, read characters by slot, and drive actions through `Act`. They stop at targeting, ending with the check on what skill 101 can select. The buff machinery is used heavily by real skills, yet nothing exercises it directly. That covers `BuffFactory.AddBuffTo`, the per-type buff classes, shield handling inside `DamageHP`, the turn-start hooks and end-of-turn expiry. So I'm adding tests at that level. Reaching the buffs through real skills would mean relying on the random number generator to pick and hit.

To get realistic buff definitions I'll borrow them from skill data instead of hand-building each one. A small helper creates the skill with `GetSkillManager().CreateSkill` and returns `buffList[0]`. That keeps the tests tied to the configured numbers. For the two cases where no skill is convenient, `HolyShield` and `DamageBounce`, I'll use `CreateBuff` directly and set the fields myself.

The stat test checks four things. Skill 105's buff maps to `B01AttUpPercent`. Applying it raises Strength by str*20/100 and records exactly one buff change. Reapplying it with duration 1 keeps a single entry in `buffDicList` and sets the duration to 2, without stacking the stat bonus a second time. After that, a Defence debuff from skill 107 lowers the goblin by 30%. Two `EndTurn` calls on the same `Turn` should restore both stats and log two Remove changes. I expect that refresh rule to be the easiest to break, so it gets pinned.

For shields, the priest's skill 106 gives the knight a shield. A 100 hit leaves HP untouched and 200 shield remaining. A further 250 takes 50 from HP and removes the buff. The goblin's damage statistics should still count the full 350, which is the edge case that matters: absorbed damage still counts as output. A `HolyShield` should absorb a 300 hit outright and set `breakHolyShield` on the character result.

For damage over time, skill 102's Burn should trigger `EveryTurn`. Calling `DoBeforeTurn` should take 5% of max HP plus 20 and mark the result `presentHitWhenTurnStart`. The mage's level-scaled regen passive should heal 30 + 2*10 from 100 HP. I'm assuming the formula from that passive's data, so I'll check the numbers against the config while writing the test.

The bounce test sets the goblin's `DodgeLevel` to -100 so the knight's attack lands. With a 50% `DamageBounce` on the goblin, the knight should lose half the dealt damage, and the bounce should appear in `buffResultAfterHitList` with the knight as receiver. The last test runs two seed-42 battles for up to 50 turns each. It asserts that one side won and the other is all dead. It also asserts the two runs match on win team, turn count, battle log, final HPs (treating empty `None` slots as 0), and the sequence of acting characters. If anything reads unseeded randomness, that test is where it will show up.